The database upgrade routine ignores whether each version step succeeds. If one step fails, the later steps still run against a schema that was never updated, and the caller is not told anything went wrong. A failed step should stop the upgrade and make the overall result report failure. That way a half-migrated database is not silently treated as up to date.

Right now the upgrade chain runs Upgrade_1_2 through Upgrade_1_8 as a series of separate ifs keyed on dVersion. Each step's bool result goes into a local (f2 through f8) that nothing ever reads. The comments say each later step relies on the schema the earlier ones leave behind. Despite that, a false from Upgrade_1_3 does not stop Upgrade_1_4 from running, and the method carries on as though everything worked.

I want to keep the ascending, fall-through structure, because that is what lets an old database run every later step. I'll change each call so that a false return ends the method with false straight away. Collecting the results and checking them at the end would not help, because the dependent steps would already have run on a bad schema. The enclosing method probably already returns bool, since the early return needs that, but I should confirm its signature. I also need to check what it returns on the success path, what it does with any surrounding exception handling, and whether a version write after the chain is now skipped. Callers of the method probably need to act on a false result instead of ignoring it. A test should fake an intermediate step failing, for example from a stored 1.3. It should check that the method returns false and that none of the later steps run.